Report creation fails in two ways. When the creation loop picks a form whose CHARCODE is restricted under both the 2011 nine-months/half-year/year rule and the year-period rule, creation throws partway instead of finishing. Each such form should appear once in the list of restricted forms shown at the end, and creation should go on normally. Separately, the report-selection dialog opened by the creation entry points is never disposed after it closes. Its window resources should be released when the user is done with it, whether they confirm or cancel.

Inside the creation loop, restricted forms go into dictFormsNotForOpen, keyed by CHARCODE with NAME as the value. That list is shown once the loop ends. Two independent checks feed it. The first applies when perDate.Year is 2011 and the period type is NineMonths, Year or HalfYear, and it asks NaklFunction.FormNotForOpen. The second applies when the year is 2011 or later and the period type is Year, and it asks FormNotForOpenYear. For a 2011 Year period, one CHARCODE can pass both checks. The code calls Dictionary.Add both times, so the second call throws on the duplicate key. The comment above the block even states this.

I could guard the second insert with ContainsKey or TryAdd. Using the indexer is simpler and applies the same fix to both branches. Assigning to an existing key only overwrites it with the same NAME from the same row, so the form is listed once and nothing is lost. I'll also change the comment so it says the duplicate case is now handled.

In the three methods that open FormSelectReport, the dialog is created with new and never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I'll wrap each one in a using statement. The existing if on ShowDialog becomes the body of the using. Code inside that body still reads f.uc.PerCombos values after the dialog closes, and that works because disposal happens only when the using block ends. I need to check that no code after that point still refers to f. A return inside the block still disposes the form correctly.

A test should cover a 2011 Year period with a selected CHARCODE for which both FormNotForOpen and FormNotForOpenYear return true. It should check that no exception is thrown, that the form is created, and that the CHARCODE appears exactly once in the restricted list. A second case should cover a HalfYear 2011 period, where only the first check applies, to confirm that path behaves as before.